On the rental screen, adding two tenants one after another with the New customer button does not work as it should. The second tenant should get its own customer number, the next one the customer window proposes. The rental customer list should then show each tenant under its own number. Right now the two can probably end up sharing a number, or the list does not show both, so one tenant is hidden or mixed up with the other.

The rental screen's Button_New opens frm_InvoiceCustomer. There the user presses New, types a name, picks a group and saves, and the rental grid DG_Custmer should then hold the new customer, with Col_No1 as its number and Col_CustName as its name. One tenant at a time seems fine. The trouble shows when the button is used twice while the screen stays open. My guess is that something carries over from the first save: a number the rental screen or the customer window proposed earlier, or a grid that is not reloaded after the second save. Then the second tenant either reuses the first number or never shows up under its own. I still need to check where the proposed number comes from and how the grid is refreshed after frm_InvoiceCustomer closes.

I want a test that drives the real flow rather than inserting rows directly. It seeds a customer group 3603, opens frm_Rental, and for each of "Omar 3603" and "Sara 3603" hooks the customer window with WhenOpen before clicking Button_New. It then reads back the grid rows whose names end in " 3603", which keeps out any existing customers. Keying a dictionary by the Col_No1 value is the important part. If both tenants share a number, one entry overwrites the other, and the sorted values no longer equal both names. So the single assertion covers both failures: a shared number and a missing row.